In the test host, a pushed scene whose controller has no back of its own, such as the arena's leaderboard or the store, cannot be left by a button. Today a test leaves the leaderboard only through the generic "back" step, twice, to reach the arena again. That does not match how a player gets out of these screens. These scenes should each have a back button that shows up in the scene's listed buttons. The arena test should then leave the leaderboard by tapping it and still reach the battle history from the arena.

The arena test walks from the arena into the leaderboard. It checks the scene's button list in three states: the player's own league's Top view, the Me view, and another league's board. After a detour into the rewards, it leaves with two generic "back" steps before tapping HistoryButton. So the leaderboard has no way out of its own in the host. The same is probably true of the store, whose test lists only its item buttons and RefreshButton. The host's scene registration is getting a back button for pushed scenes whose controller has no back of its own, so these tests have to follow.

The three button-list assertions for LeaderboardScene each gain BackButton at the end, after RewardsButton. They are the Top list, the Me list, and the other league's list without Me or Top. Other tests' list assertions follow the same pattern; the store's now ends with RefreshButton, BackButton. I keep the order of the other buttons as it is. The back button appears last, so it is probably added after the scene's own buttons.

For leaving, I keep one generic "back" to close what the rewards step opened. I replace the second with "tap BackButton". A short comment notes that the board's back button returns to the arena. I could keep both generic backs and only update the lists. But then nothing would show that the new button works.

The test should pin down two things. First, BackButton is listed in every leaderboard state, including a league other than the player's. Second, tapping it lands where HistoryButton can be tapped, which the existing check for BattleHistoryScene and its two opponents confirms.